The career tab root screen no longer builds. It stores the current league's id in an int and holds the lead's hireable manager as a concrete CompanyManager. The types those calls return have changed, and the screen needs to compile and behave exactly as before.

In mach_update, the screen reads LeagueManager.Instance.GetCurrentLeagueInfo().id into an int. The league info's id is now a LeagueId; the part catalog screen already reads that same call into a LeagueId. The other problem is in the hireable check, which stores lead.GetHireableCompanyManager() in a CompanyManager local. That call probably returns an ICompanyManager interface now. The screen only tests the result against null, so nothing needs the concrete class.

I could keep the int and add a cast. That would tie the screen to how LeagueId is represented, so I'll retype both locals to the declared types instead. Then I need to check that every later use of current_league_id in mach_update accepts a LeagueId. Any comparison or call that expects an int has to change too. The null check on hireable reads the same with the interface type. The test should confirm that the screen still exits when the league changes, and that a hireable manager alone still returns true.